Module1 has two names for the same things, which makes the code harder to follow and search. The RX/TX LED timers can be reached both as public fields and through pass-through properties with other names. The accelerometer and GPS log-line formatters each have a second entry point that does nothing but forward to the first. Callers and tests use both names. I want one name for each: the LED timers known by their field names, and the log-line formatters known by their Get_*_Log_Data names. The line formats and LED behaviour must stay exactly as they are now.

Module1 keeps l_RX_Led_Activity_Timer and l_TX_Led_Activity_Timer as public byte fields that Process_Leds counts down. It also has App_Rx_Counter and App_Tx_Counter, properties whose get and set simply read and write those fields. Enet3_Manager sets the properties to 5 when a message arrives and after each write to Port_Connection. The formatters are doubled in the same way. Get_Accelerometer_Data_Line builds the "1#..." or "2#..." string, and Get_Accelerometer_Log_Data only calls it. Get_GPS_Data_Line builds the "3#..." string, and Get_GPS_Log_Data only calls it. Each pair is one behaviour under two names, and the tests and callers have ended up using both.

I'm keeping the Log_Data names because they fit Get_Maneuver_Report_Log_Data and read as a family of log-line writers. The alternative would be to keep the _Data_Line names and delete the Log_Data wrappers, but that breaks the pattern with the maneuver formatter. For the LEDs I'm dropping the properties and having Enet3_Manager write the fields directly. The properties add no checks and no conversion, so there is nothing to preserve. I'm moving the doc comment that explained who sets the counters onto the fields, so that information stays. The accelerometer body moves unchanged under the kept name, and the GPS Join goes into Get_GPS_Log_Data as it is, which leaves the output byte-for-byte the same.

Everything else that used the old names has to move too. There are two RX sites and three TX sites in Enet3_Manager, and the test that compares the formatted strings needs updating. Other callers of Get_Accelerometer_Data_Line, Get_GPS_Data_Line or the counter properties still need a search; the compiler will catch any I miss. The test should keep asserting the exact strings for each case: a plain accelerometer sample, one with magnetometer values, and a GPS sample, so that the renaming cannot quietly change the format.